Once a plane object in the 3D graphics code exists, it cannot be redefined through three new points. Callers who want to move a working plane must build a fresh object, and anything holding the old one keeps stale axes, equation constants and the SharpDX plane. I want one call that takes three points (origin, a point on local x, a point in the local x-y plane) and rebuilds all of that state in place. The graphics code must also keep compiling once the engine gains its own System sub-namespace for configuration.

The plane class in DX11.Graphics keeps three defining points (Point1 to Point3), three axis arrays, a transform T, the constants ConstA to ConstD of the plane equation, an isValidPlane flag and a SharpDX Plane called DXPlane. The parameterless FindPlaneEquation builds the axes from the points. It normalises Point2 minus Point1 and Point3 minus Point1, and only if both lengths are above zero does it take cross products, which give up when the length falls under CPtol. A second overload of FindPlaneEquation takes nine coordinates and returns the four constants by reference. Nothing today lets a caller hand an existing instance three new points and have all of this rebuilt together. A caller who set the point fields alone would get a plane whose axes, constants and DXPlane no longer match them.

I'll add a public routine that takes the nine coordinates and does the whole set-up in the order the state depends on. It stores the points first, then re-dimensions Axis1, Axis2 and Axis3 so they have slots 1 to 3 (the code indexes from 1). Next it runs the parameterless FindPlaneEquation and keeps its result in isValidPlane. Then it fills ConstA to ConstD through the coordinate overload. Last, it builds DXPlane from the three points cast to Single. I'm reusing both existing FindPlaneEquation paths rather than working out the constants from the normalised axes. That keeps the constants identical to whatever the class already produces elsewhere, so the in-plane distance test behaves the same whichever way a plane was made. Probably the constructor follows much the same steps, and sharing them later would be tidy, but I'll leave the constructor alone here.

Degenerate input matters. If Point2 or Point3 coincides with Point1, the length check in FindPlaneEquation fails. If the points are collinear, the cross product length drops below CPtol. Either way isValidPlane comes back False. The constants may then describe a zero normal, and the in-plane test already handles that: it only divides when the root of A²+B²+C² is greater than zero, and it never reports a point as in the plane otherwise. DXPlane built from such points will carry a degenerate normal. Callers should check isValidPlane before relying on it, and I won't try to mend that here.

The second part is a build problem. The engine is getting a configuration namespace, DX11.System, inside the same root namespace as DX11.Graphics. Inside DX11.Graphics, a plain System.Math then binds to that new sibling namespace rather than to the framework. So every System.Math.Sqrt, Pow and Abs call in this file must be written as Global.System.Math. That affects the distance test, the ray length in the screen-to-plane pick, the axis lengths and the cross-product length. The other files in DX11.Graphics that use System.Math or other System types probably need the same treatment and still need a look.

Apart from that, nothing in the arithmetic changes: the same expressions are evaluated, only fully qualified. The pick code, the grid-line routine that needs T already set, and the tolerances LengthTol and CPtol stay as they are.

A test should build a plane through one set of points, redefine it through another with the new call, and check three things. ConstA to ConstD should match what the coordinate overload returns for the new points, isValidPlane should be True, and a point known to lie on the new plane should pass the in-plane test while one off it fails. A second case with collinear points should leave isValidPlane False and report no point as in the plane. The project simply compiling with DX11.System present covers the qualification change.